On the accounts page, the Cancel and Delete buttons stay enabled after the list selection is cleared or the list reloads. Tapping one then crashes the app, because there is no selected account. Both buttons should be usable only while an account is actually selected.

The selection handler returns early when e.SelectedItem is null, which happens when the selection is cleared or the list is reloaded. It only ever sets btnCancel and btnDelete to enabled, once a real item is chosen, so their state carries over from the last selection. The click handler then casts lstvwAccount.SelectedItem to Accounts with "as" and reads NickName directly. With nothing selected, that cast gives null and the read throws.

I would rather keep the button state in step with the selection than add null checks inside the click handler. That keeps the existing assumption true, and the user never sees a button that does nothing. So the null branch disables both buttons before it returns, and the comments are updated to match. A test should select an account, clear or reload the list, and check that both buttons are disabled and that no crash happens.